Meta tag output breaks when page metadata contains quotes or ampersands, because the values go into attributes unencoded. The tag also fails when a page lacks a dc.creator column. The last-modified date control needs covering for requests with no current list item. The demo/test site data should exercise these cases.

The demo setup builds a welcome page with plain metadata. The description "Welcome page of the demo site" has no characters that need encoding, so nothing checks whether the meta tag generator escapes attribute values. The generator currently writes description, keywords, title, subject and creator through WriteAttribute without the encode flag. It also indexes Fields["dc.creator"] directly, so a page without that column probably throws. I am fixing the generator to encode those values and to check ContainsField first. Here I change the seeded description to include double quotes around "demo". That way the rendered page has to show &quot; in the content attribute.

I also add a third list item, "Plan", whose last value is null, next to the "Figures & tables" item. The rollup then has to handle an empty description value as well as an ampersand. Tests should pin down several things: the encoded description, an empty dc.creator content when the column is removed, and an empty modified div when the context has no list item. I still need to check how the rollup renders the null item.